The query steps no longer build against the newer PacketDotNet release we are moving to. The static helpers they use to find UDP or TCP inside a captured frame are gone in that release. The SIP payload lookup needs to keep finding the UDP or TCP segment, and keep falling back from UDP to TCP, so the project compiles and behaves as before.

Right now this step parses the raw capture, either the normal one or the ESP one. It asks PacketDotNet.UdpPacket.GetEncapsulated for a UDP layer. If there is none, it falls back to PacketDotNet.TcpPacket.GetEncapsulated. Whichever it finds is kept as a TransportPacket, and its PayloadData is read only when that is non-empty. The upgraded library drops those static GetEncapsulated helpers. It offers the generic Packet.Extract<T>() instead, which walks the nested payloads the same way and returns null when nothing matches.

I am swapping each helper for packet.Extract<UdpPacket>() and packet.Extract<TcpPacket>(). I keep the null check and the UDP-first order exactly as they are. Because Extract returns null on a miss, the fallback and the later non-empty payload guard still work. The other query steps need the same swap, and so do the LinuxSLL→LinuxSll, IpPacket→IPPacket and IPProtocolType→ProtocolType renames. A test should check that SIP over UDP and SIP over TCP both yield the payload, and that a frame with neither yields nothing.